Several console commands in this class use local variable names that say nothing about what they hold. In the property set and add commands, the result of parsing the number is called `val`. The tutorial toggle keeps its new state in `flag`. The game log command builds its message in `text2`. Anyone reading or extending these commands has to trace each variable back to find out what it means. I want these locals renamed so each name says what the variable holds. Console behaviour, output text and command syntax must stay exactly as they are.

In the set and add property commands, a bool named `val` holds the result of `int.TryParse`. Then `if (pr == null || !val) break;` bails out when either the property lookup failed or the number did not parse. "val" reads like the value itself, yet the value is `num`. That is confusing when both sit next to each other in the same expression. The tutorial case stores `!Game.GetTutorial()` in `flag` and passes it to both `Game.SetTutorial` and `game.settings.SetTutorial`. The game log case builds a space-joined string in `text2` from `paramEntries[1..]` and hands it to `GameLogUI.Add` together with the parsed `GameLogType`.

None of this is a bug. The need is purely readability. Other parts of the project are getting the same treatment, for example `(bool)` casts on Unity objects and `num`/`num1`/`num2` locals becoming `units`, `tens`, `linearVolume`. So I'll rename here in the same spirit: `val` becomes `parsed`, `flag` becomes `tutorial`, and `text2` becomes `message`. I considered removing the intermediate variables altogether, for instance calling `Game.SetTutorial(!Game.GetTutorial())` and then reading the state back for settings. I'm not doing that, because it changes the order and number of calls. Keeping the local and only renaming it keeps behaviour identical.

The edge cases are about scope and shadowing. The set and add cases each declare their own `parsed`, `pr`, `gc` and `test`. They probably sit in separate braced blocks, since `gc` and `pr` are already declared in both without conflict. `parsed` should follow the same pattern. `tutorial` is declared directly in a switch case, which in C# shares the switch's scope. I'll need to check that no other case in this switch declares a local called `tutorial` and that no member of that name would be shadowed in a confusing way. The same check applies to `message` inside the try block of the log command: nothing enclosing it should already use that name.

Nothing outside these cases refers to these locals, so no other code in this file needs to change for them. The comments around them describe forms and semantics, not variable names, so they can stay.

For testing, this is behaviour-preserving, so the checks are the existing command outcomes. For set and add, a non-numeric value must still break out without touching the property, and "simulate" must still report without applying. "tutorial" must still flip the state and print "tutorial on" or "tutorial off" to match `Game.GetTutorial()`. The log command must still pass every word after the type, each followed by a space, and an unknown type name must still land in the `ArgumentException` handler. A clean compile confirms there are no scope collisions.